Portals and rune holes on the generated board never appear in the top row or in the rightmost column. The random placement for both players' sides leaves out the last valid tile, so part of the board can never hold a portal or hole. I want these spawns to be able to land on any row, and on any column of the right half including the last one, so that board layouts use the full grid. The left half should keep its current column limit, which probably exists because of where the enemies switch targets.

Each portal and rune-hole position comes from the integer overload of Random.Range, scaled by 0.32f. That overload excludes its max. Rows are drawn with Random.Range(0, tilesY - 1), so the row index only reaches tilesY - 2 and the top row is never chosen. The right-hand spawns use Random.Range(tilesX / 2, tilesX - 1), so they stop one column short. The existing comment even says so: with tilesX = 20 they pick columns 10 to 18. The cause is that each max is one lower than an exclusive bound needs to be. The fix is to pass tilesY and tilesX as the exclusive upper bounds, so rows cover 0 to tilesY - 1 and right-half columns cover tilesX / 2 to tilesX - 1.

The left-half column bound, Random.Range(0, tilesX / 2 - 1), follows the same pattern, and it is tempting to change it to tilesX / 2. I am leaving it as is. The column at tilesX / 2 - 1 is probably where the enemies start chasing player two, so a portal or hole there would sit on the wrong side. I still need to check that against the enemy logic. I will write that reason in a comment so nobody "fixes" it later. I will also correct the misleading right-half comment to say columns 10 to 19. The change applies to both portals and to both holes, H1A and H2A. The names stay the same. The Mathf.RoundToInt calls wrap values that are already integers, so they have no effect here and I can leave them.

A test should spawn many times with tilesX = 20 and record the grid indices. Rows should reach both 0 and tilesY - 1 and never go past it. Right-half columns should span 10 to 19 and never exceed 19. Left-half columns should stay within 0 to tilesX / 2 - 2. I also want to confirm that a tile at the last row or column is really walkable and does not sit under a border wall.